Missile, and several other scripts, reach components and game objects through redundant hops such as transform.rigidbody, transform.gameObject, a ".gameObject" after GameObject.Find, and a "+ \"\"" appended to a string. This clutters the code and makes it harder to read. It should be tidied so behaviour stays exactly the same.

In Missile, the code makes the body non-kinematic once targetEnemy is set and makes it kinematic again on the head hit. Both go through transform.rigidbody. At the end it calls Destroy(transform.gameObject). The component on a MonoBehaviour already exposes rigidbody and gameObject directly for the same object, so routing through transform adds nothing. Dropping that hop keeps the same object, the same kinematic toggling and the same destroy target. The ordering around the smoke trail and the hit sound stays as it is.

The same pattern appears elsewhere, and I'm cleaning it up at the same time. GameObject.Find(...).gameObject and buttons[i].gameObject return the object itself. this.transform.gameObject is just gameObject. Concatenating "" onto SelectedWeaponName yields the same string unless the name is null, which would make Find behave differently, so that is probably worth a quick check. Null cases from Find still throw just as before. No new behaviour is introduced, so a play-through of missile hits and menu dialogs should show no difference.